DelegateEditor's sync member fields (_targetDelegate, _textDrive, _button) are declared readonly. Other components are being brought to a common convention in which these fields are plain mutable fields. DelegateEditor should match that convention so that whatever code populates or reassigns these members treats every component the same way.

At present DelegateEditor declares _targetDelegate (RelayRef<ISyncDelegate>), _textDrive (FieldDrive<string>) and _button (SyncRef<Button>) as protected readonly. That means C# only lets the constructor or a field initializer assign them. Across the engine, sync members on components such as Radio, Checkbox, ScaleElement, LegacyRadio and ComponentSelector are being changed from readonly to ordinary fields. Whatever assigns these members probably expects to write them outside a constructor, so any class left readonly is out of step with the rest. The fix is to drop the readonly modifier while keeping the access level and the types exactly as they are. I don't want to wrap them in properties, because the other components keep them as fields and so should this one.

Setup(ISyncDelegate target) and the rest of the class only read or use these members, so nothing else in this file needs changing. I still need to check any subclasses that rely on these protected fields. A test should create a DelegateEditor, confirm all three members end up non-null and working, and confirm Setup still binds the target delegate and drives the button text.